When messaging tracking is turned on in the server config, the debug action list that goes out with each batch is always empty. This is because the main action list has already consumed the pending gameplay actions. The debug tracking payload should describe the same actions as the real batch, so tracking reflects what was actually sent.

Under the lock, GenerateActionList is called on m_kGamePlayActionsStack to build kActionListJSON. The comment notes that it empties the list it is given. When m_bUseMessagingTracking is set, a second call passes the same m_kGamePlayActionsStack with the debug flag true. By then the stack has already been drained, so kActionListJSONDebug is built from nothing. The fix is to take a shallow copy of the stack into a local list before the first call and hand that copy to the debug call.

I prefer the copy to swapping the call order. The real list must still empty m_kGamePlayActionsStack, and the real list and its iActionCount should stay untouched. The copy is shallow, so the debug pass sees the same ActionsStack objects. That should be fine as long as GenerateActionList only removes entries and does not mutate them, which still needs a look. The copy is made even when tracking is off. That costs little. A test should enable tracking with several pending actions and check that both JSON outputs contain the same actions, and that m_kGamePlayActionsStack ends up empty.